The asynchronous TCP client code compiles with warnings because two catch blocks for SocketException declare an exception variable that is never used. We want a warning-free build for this code so that real warnings are not buried among these.

Right now the receive loop and the send method each catch System.Net.Sockets.SocketException into a variable named em. Neither handler reads it. The receive handler only ends the loop, which its comment ties to DisConnectToServer, and the send handler just calls DisConnectToServer. The compiler flags each of these as a declared but unused variable. The fix is to keep the exception type in both catch clauses and drop the variable name. The filter stays exactly the same, so SocketException is still the only type caught, and the disconnect behaviour is unchanged.

I could log em instead, but that would change behaviour. The comments already say any receive failure, including the one that comes from closing the socket, ends the loop and a failed send is not reported to the caller, so adding logging belongs in a separate change. The same cleanup probably applies to similar handlers elsewhere in the project, and those still need a look. No test is needed beyond a build with no warnings for these catch blocks.